Right now the example game can only be driven in one go: it starts, reads every typed line until input ends, and then stops. Tests need to start a fresh game and then type more lines in several steps. After each step they want to check the scene and the printed output.

Right now Run does two things in one call. It points Engine.Out at the writer and starts the "Main" scene with MainScene.Build(player). Then it loops on input.ReadLine() until the reader runs out or Engine.Quitting is set. A test that hands it one StringReader gets a single batch of lines. It has no way to look at MainScene.Current in the middle of a sequence and then keep going on the same game. Calling Run a second time would start the scene over. I'll split Run into two calls. Start wires the output and builds the scene for the given player. Feed runs the read loop over any reader and can be called again on the same running game. Main just calls the two one after the other, so the command-line behaviour stays as it is.

Start also no longer has a default for player. Main always passes one, and the test helper passes its own default. Any other callers of Run need a look. Feed keeps checking Engine.Quitting first, so once the game has quit, later feeds should read nothing. The engine state is static, so tests have to run one at a time, and each Start has to begin a clean game. A test should type the selection lines and then feed "E" on its own. It should check that the second feed returns only the output that "E" adds, and that the scene state carries over from the first feed.